The legacy converters, which migrate supplier catalogues and offers into the new databases, need to build statements the same way against SQLite and PostgreSQL. The shared utilities lack small SQL-building helpers for three things: quoting an identifier, the not-equal operator, and the opening of a DELETE up to its WHERE. These helpers need to behave the same on either engine, so the converters can be ported and tested.

The Utilities class today offers connection checks but nothing for composing SQL text. The converter code being brought in probably calls helpers that take a DBTypes value, so I keep that parameter even though both engines accept double-quoted identifiers and the standard "<>" operator. In practice the type is ignored, and WrapFieldName defers to RealDBProvider.Quote, so quoting stays in a single place. A new per-type switch would only duplicate Quote and could drift from it. DeleteHeader builds "DELETE FROM", the quoted table name, and a trailing " WHERE ", and the caller appends the condition. The spaces on both sides of NotEqualSymbol and at the end of DeleteHeader matter because callers concatenate straight onto them.

Whether Quote escapes embedded quotes still needs a look. The converter tests against a temporary SQLite database should show that a delete built from these helpers removes only the matching rows.